The Write method for TSM_CHALLENGE_ROOM_INFO in the ArenaRoom20130903 serializer is laid out differently from everything around it. It uses four-space indentation and opening braces on the same line, while the neighbouring methods use tabs and put braces on their own lines. This makes the file harder to scan and produces noisy diffs whenever someone touches nearby code. The method should follow the same layout as its neighbours, with exactly the same serialization behaviour. Several sibling serializer files have the same problem and should be brought in line with their own surrounding style as well.

Today the Write overload for TSM_CHALLENGE_ROOM_INFO does three things. It rejects subtypes through ThrowUnexpectedSubtype. It writes each entry of obj.players as a field 1 String sub-item by wrapping a recursive Write(item, writer) in StartSubItem and EndSubItem. Then it writes map_id as a field 2 Variant through WriteUInt32 and finishes with AppendExtensionData. The logic is fine. The problem is only its shape: four-space indentation and K&R braces inside a class whose other members use tab indentation and braces on their own lines. The enum writer just above it and the doc comment for the enum below both follow the tab style, so this one block stands out.

I'm going to re-indent the method body and its summary comment with tabs to the same depth as the neighbouring members, and move the opening braces of the method and of the foreach onto their own lines. I'm deliberately not touching a single token of the logic. The field numbers, wire types, the order of players before map_id, and the trailing AppendExtensionData all stay as they are. Mixing a behavioural tweak into a whitespace change would make it hard to review. I also considered running a formatter over the whole file, but that could touch far more than this block, and it risks changing code nobody asked to change.

The same mismatch appears in other serializer files, such as the ARMYGROUP, ROOM_SHOP and SETTING writers. Those files don't share one convention: some use four spaces and some use two. So I'll match each file's local style rather than impose tabs everywhere. For TSM_SETTING and TCltSetting, the Read method that follows also moves to the file's two-space layout with braces on their own lines. Its loop that routes every field into extension data stays as it is.

Since nothing semantic changes, the useful test is a byte-level check. Serialize a TSM_CHALLENGE_ROOM_INFO with several players, with zero players, and with a non-zero map_id. Then assert that the output is identical before and after the change and still round-trips through the matching Read. Passing a subtype should still throw through ThrowUnexpectedSubtype. Beyond that, a clean build is the main check, because a misplaced brace during re-indentation would show up as a compile error rather than a silent behaviour change.